Log level names in the telemetry connector are inconsistent. Call sites pass `Loglevel.Warn`, `Loglevel.WARNING`, `Loglevel.warning`, `Loglevel.INFO`, `Loglevel.error` and similar variants. This makes the logging API confusing to use and hard to search. Every component should refer to one canonical, consistently cased set of level names (Debug, Info, Warning, Error). The performance monitoring warnings about threshold breaches and continuous growth must keep logging at warning level.

In this monitor, two warnings go through `m_Logger.LogMessage` with `Loglevel.Warn`. One fires when `CheckIfIncreasingContinously(m_GrowthHistory)` reports a continuous rise and `currentAvg` is above `ContinousIncreasePercentThreshold`. The other fires when `changePercent` exceeds `GetThreshold()` and the value increased. Other components spell the same level differently: `WARNING`, `warning`, and in the restart handler also `Warn`. Info, debug and error have the same mix of spellings. The `Loglevel` members are being unified into one Pascal-cased set. Once the old spelling goes away, `Warn` here no longer matches, so both calls move to `Loglevel.Warning`.

I am not keeping `Warn` as an alias next to `Warning`. Two names for one level is exactly the confusion this cleanup removes. The component name, message formats and conditions stay as they are, and only the enum member changes. Every other `Loglevel` use across the projects has to move at the same time, and I still need to look for any remaining old spellings. A test should check that each warning path, threshold exceeded and continuous increase, logs with `Loglevel.Warning` and the same formatted text.